The ECM upload action no longer compiles against the updated settings and client libraries. Its checkbox setting for attaching the file to the document still uses the old parameter name, and its field-definition lookup still uses the old status enum name. The action should build again, with the attach-file checkbox still checked by default and failed definition lookups still raising an error.

In SettingDefinitions the action calls AddCheckBoxSetting for ATTACH_FILE_TO_DOCUMENT with "true"/"false" values and the named argument required: true. Further down, after calling GetDocumentFieldDefinitions, it compares defResult.Status against EcmClientStatus.Success. Both names appear to come from shared libraries that other files are changing. The checkbox API probably no longer takes required and instead takes isChecked, and the status enum is probably now called ClientStatus. That means I only need to rename these two references. No logic changes are needed.

I am passing isChecked: true because the description reads "Uncheck this option…", which implies the box starts checked. A plain rename to required would not have that meaning. I still need to check that ClientStatus.Success is what the client returns now, so the != comparison keeps throwing with ErrorMessage when a lookup fails. I also need to search the project for any other uses of EcmClientStatus or required: on checkbox settings. A test should confirm that the attach-file setting is checked by default, and that a non-success definition result throws with the client's error message.